The example program's closing braces carry no marker of which method they end. In the longer methods, such as Main, it takes scrolling back to tell where a block closes. Each method's closing brace should be labelled with its name so the sample is easier to read and follow.

The example has an override, OnChatNotified, plus Main and two static event handlers, home_ChatUpdated and homevideo_RemoteFrameReceived. Each ends in a bare closing brace. Main runs long enough, ending with disposing office and home and returning 0 or 1 depending on whether frames reached at least 5, that its closing brace is hard to match by eye. I want a trailing comment of the form "// end Name()" on each method's closing brace, which appears to be the convention other files in the project are moving to at the same time.

This change only touches comments, so behaviour stays exactly the same: the frames counter, the console output and the exit code are untouched. That is why there is nothing new to test beyond the example still building and running as before. I label methods only, not the class or namespace braces, to keep the style consistent. The labels must match the current method names, including OnChatNotified even though its body is empty.